Each point-type class in the DBManager layer names its coordinate type bit a different way: TblCoordinate.PntType, DataSource, Pt.POINTTYPE_ELEMENT or a local PointType enum, mostly with int casts. That makes it hard to see which bit a class sets and clears, and easy for the values to drift apart. The intermediate-point class should take its bit from the one shared point-type definition, as the other classes do.

The intermediate-point class uses the intermediate-point bit in three places, each time as (int)TblCoordinate.PntType.IntermediatePnt. It passes it to DbCoordBase.DelCoordinate when a row delete succeeds, and to AddCoordinate before copying CoordID into IntermediatePntID. In DeleteFromDB it masks the bit off the in-memory tblCoordinateField.PointType. The bench mark, element, and control point classes are moving to App.SurveyCoordinate.PointType members. I'll point all three uses at App.SurveyCoordinate.PointType.IntermediatePoint. The call sites should stay the same shape, and I won't add a local alias.

The casts go away, so the shared PointType members probably already have the int type that AddCoordinate, DelCoordinate and PointType expect. I need to confirm that, and that the IntermediatePoint value matches the old IntermediatePnt bit so rows already stored keep their meaning. Once every class has moved over, TblCoordinate.PntType and the other old sources may have no users left, and I should check that. A test should add an intermediate point, delete it, and check two things: the stored PointType bit is the same as before, and after DeleteFromDB the in-memory bit is cleared while any other type bits remain set.